The start-up tests can only drive observer's windows by closing them, and their install/start/read helpers are private to the start-up test class. That leaves observer's own jobs untested, for example the version check, which should fetch its page through the configured proxy and show the result. We want tests for these jobs that run through Main in a separate process, reuse the existing helpers, and can click controls and wait for a window to show some text.

Right now the start-up test class keeps install, start and read private and shared. install copies the test assembly into a temp folder with a data directory, start runs the program's Main in a child process and collects the window names it prints, and read opens observer.db to fetch a value. In the child, the Driver matches each window against the requested actions. fMsg gets the tagged MsgBoxResult button clicked, and every other window that isn't handled by name falls through to Case Else, which just closes it. A job like the version check needs more than that. Someone has to click an image box on fObserver and then wait until fVersion's label shows the fetched version before it closes.

I'm going to make the three helpers Friend so a new job test class in the same assembly can call them, rather than copying them. I'll keep the Driver's existing cases. In Case Else, the Driver first asks a new Steps.run(form, what) to handle the action. Only if that returns False does it close the form, so plain window names behave as before. Because Steps lives in the test assembly, it runs in the child process next to the Driver. The test should pin down the request line sent to the proxy and the exact sequence of windows. That includes the label text printed by the wait step and the closing fMsg. Closing has to happen after the wait and not before, so the label is never read early.